The Quote (request for quotation) action builds its message text and hands it straight to the mail step in one go. So nobody can see or check what a customer's request would say without starting an email. We want the request text for a chosen system to be obtainable on its own, unchanged in content. That way the main window's Quote job can be exercised and its text checked, for example in automated runs on a machine with no mail client.

Today EmailRFQ does three things in one routine. It decides which system and lens family apply, including the early path that offers only a plain enquiry when there are no good systems. For Mivanex it calls SystemMivanexConfiguration.InitialiseForSys. Then it builds sBody from Email_Head("quotation request:"), the cost-grid, mag.x or Mivanex items and Email_Tail(), and finally calls EmailEnquiry(sSubject, sBody). Because the text is only ever a local passed to EmailEnquiry, it cannot be reached without the mail step. That is exactly what a main-window test of the Quote job needs to avoid.

I want to split the text-building into its own private function that takes lSystem and nLensFamily and returns the string. EmailRFQ keeps the choice of system, the Mivanex initialisation (it must still run before the body is built, because the body relies on the correct part numbers) and the EmailEnquiry call. The locals that only the body uses (x, nMax, bPnmesg, grdCostsNET, sBody) move with it. sBody no longer needs its "" start value, since it is first assigned from Email_Head. I considered adding a flag to EmailRFQ that suppresses sending, but that would leave the mail decision mixed with the content. A function that only returns text is simpler and cannot send anything by accident.

I still need to check how a test will reach a private member, since it may need wider visibility. A test should pin that the returned text for a known system, such as the Apo-Rodagon-N 90 with the modular focuser, starts with the head, lists that system's part numbers and ends with the tail. It should also show that the Mivanex branch still sees initialised configuration data.